Every scene builder in the host carries its own private copies of the same small helpers: making a child object, a text label, a button, a trigger box in a level section. The copies have already drifted. "Label" makes a RectTransform-based text in one builder, a plain-Transform text in the tutorial builder, and sometimes adds localization. The tutorial builder should stop keeping its own copies and use the shared set, like the other builders. The objects it builds in the Tutorial-Arctic scene must keep exactly the same names, transforms and components.

The tutorial builder defines Piece, Btn, Label and Child privately. Its Child creates a GameObject with the given components and parents it without keeping world position. Its Label adds a TextMeshProUGUI on a plain Transform. Its Piece adds a trigger BoxCollider at a local position. The other builders are moving onto a shared static class, SceneParts, imported with using static. There, Child and Piece behave the same as here, and Piece's extra layer and component arguments have defaults of null and none. The shared Label is different: it makes a RectTransform object and can attach a LocalizedText. The text that matches this file's old Label is the shared Text, which also uses a plain Transform. So the guide title, the guide text and the sound buttons' "Btn Text" labels switch to Text, with the default empty string.

Btn cannot simply go. The shared Btn builds a UI button on a RectTransform, and the tutorial's buttons sit on plain Transforms. I keep a local Btn that calls the shared Child, with a comment saying why. In C# a method declared in the class is found before any method brought in by using static, so every Btn call here still reaches the local one. Piece calls in the section code should resolve to the shared Piece with no layer, so no layer is set, same as before. Without the local Child, System.Type is no longer used in this file, so that using goes.

The risk is a quiet change in what gets built. A test, or a check of the generated scene, should confirm that the guide texts and sound labels have a plain Transform and no LocalizedText. It should confirm the tutorial buttons still lack a RectTransform. Section trigger boxes should keep their size, trigger flag and default layer. The other builders' call sites still need a look, since the shared Label and Btn signatures now take optional arguments.